The physician mapping page in the admin tool does not save reliably. A page without a default physician cannot be saved at all. Choosing a different default physician adds another default entry next to the old one, so defaults pile up. And a physician renamed back to the name the plugin reports is not stored: the earlier custom name stays. Saving should work without a default, there should always be just one default, and every name should be stored exactly as edited, so that the stored configuration matches what the administrator sees.

In the save path, the default physician is merged into the local mappings every time. The code casts DefaultPhysician to RestAdminPhyicanMapEntry and passes it to AddOrUpdatePEntry with isDefaultEntry set. When the page has no default, DefaultPhysician's Value is null. The merge then probably fails when it reads entry.PhysicianID, or it writes an empty default. Either way, a page without a default does not save as intended. The fix is a guard: merge only when DefaultPhysician?.Value is not null, and otherwise leave the mappings as they are.

The duplicate defaults come from how AddOrUpdatePEntry finds an existing mapping. It matches on PhysicianID for every entry, including the default. A default, however, is stored without its ID. Its PhysicianID never equals the ID of the row picked as default, so no match is found, a new mapping is appended, and the old default stays. The fix is to match on IsDefault when isDefaultEntry is set, so a newly chosen default overwrites the one marked before. If several mappings are marked IsDefault, FirstOrDefault still takes the first, as the existing comment says for shared IDs. I could instead clear IsDefault on the old entries and append a new one, but updating in place keeps the single stored default and fits how the method already works.

The lost rename comes from GetChangedPhysicans. It compares each incoming row only against the remote name, from eTPhysican, for the same ID. Renaming physician 2 to a custom name is saved because that name differs from the remote one. Renaming it back to the plugin's name matches the remote name, so the row counts as unchanged, and the stored custom name stays. The reference for "changed" has to be what is actually stored. I will pass localPList.PhysicianMappings in as a third argument. The method then looks up the local mapping's PhysicianName first and falls back to the remote name only when there is none. Because the fallback works on the name, a local mapping whose name is null also falls back to the remote name. Rows unknown on both sides still give a null name and are skipped, which is the same as before for rows unknown remotely.

Order matters at the call site. The default is merged into localPList.PhysicianMappings before the changed rows are computed. The local list passed in therefore already holds the merged default. Since the default carries no ID, it should not match regular rows by PhysicianID. The comments on the call sites, on AddOrUpdatePEntry and on GetChangedPhysicans need updating to describe the new rules.

I still need to check how the cast from DefaultPhysician behaves with a null value, to be sure the guard covers every path. I also need to check whether other callers of GetChangedPhysicans exist that need the new argument.

An end-to-end test should start from a configuration whose mappings have no IsDefault entry. It should first assert that the page has a null default and still saves. Then it should rename physician 2 to a custom name and back to the plugin's name, and assert that the stored mapping for ID 2 carries the plugin's name. Finally it should choose physician 1 as default, then physician 3, and assert that exactly one IsDefault mapping remains, with an empty ID and physician 3's name. Since a write reloads the settings and a page read in between can be stale, the test has to re-read and retry while the write is answered with 406.